The numeric value accessors on the WinForm numeric text box helper set their default zero through explicit casts such as (int)0, (long)0 and (decimal)0. This reads as clutter. Please tidy these initializers into the idiomatic literal form without changing what any property returns.

Right now ValueInt, ValueInt64 and ValueDecimal each declare a local with var, set it to a cast zero, call the matching TryParse on this.Text, and return the result. The casts only exist so that var infers the correct type. Typed literals do the same job and read more cleanly: plain 0 gives int, 0L gives long, and 0M gives decimal. I'm keeping var with a literal suffix rather than switching to explicit declarations so the three lines stay uniform. The inferred types don't change, so the out arguments still match each TryParse signature.

Behaviour is unchanged. TryParse always assigns its out parameter, setting it to zero on failure, so the initializer never reaches the caller anyway. It is there only so that var has an expression to infer the type from. Nothing outside these getters needs to change. A test would check that valid text parses, and that empty or non-numeric text returns zero for all three properties.